The SelveRa driver only works on Windows today. On Linux, WMI is missing, so scanning for instruments fails. Port settings can only name a port as "COM" plus a number, which means a device at a path such as /dev/ttyUSB0 cannot be reached. Settings built from an argument string also default to StopBits.None, and the serial port refuses to open with that value. We want the driver to find and connect to instruments through OS port paths on non-Windows systems. We also want default settings that actually open a port, so the driver can be used and tested off Windows.

Right now PortName is read-only and always built as "COM" plus PortNumber, so nothing can point the settings at a path-named device. The constructor defaults stopBits to StopBits.None. The string-argument constructor chains to that default, so any key it does not parse keeps None, and the port refuses to open with that value. EnableSyncRequest is a plain property fixed once in the constructor from synctimeout > 0. With object-initializer use, like new SelveRaPortSettingsSerial { SyncTimeout = 0 }, the constructor runs with the default 2 first. The flag then stays true even though the timeout the caller set says otherwise.

I'm adding an optional backing field for PortName. When it is set, that name wins. Otherwise the getter still produces "COM{PortNumber}", so existing Windows callers see no change. I'm not replacing PortNumber with a path because the scan code and UpdatePort work in numbers. The driver can set PortName from the device id when the port has no COM number. Clone does not copy the name, so that setting has to happen after cloning, and the doc comment should say so. EnableSyncRequest becomes a nullable backing field. Unless it is set explicitly, it follows SyncTimeout > 0 at read time, so an initializer that sets SyncTimeout later is honoured. The stop-bit default changes to StopBits.One, and the doc comment on the string constructor is updated to match.

Other things change alongside this. PortScanner needs a fallback to SerialPort.GetPortNames when not on Windows. The driver's port setup has to copy the device id into PortName for negative port numbers. CurrentConnection probably should return null rather than throw, so tests can check state after Disconnect. Tests should pin down three things: settings built from an argument string open a real port, an explicit PortName overrides the COM form, and EnableSyncRequest tracks a SyncTimeout set in an initializer.